Axis labels and axis titles end up on the wrong side of the chart. A horizontal axis placed Near gets its title docked to the left instead of below the plot. A vertical axis gets its title docked top or bottom. The margin reserved for axis labels also opens on the side opposite the labels. Titles should sit beside their axis, and the label margin should follow the side the labels are drawn on.

Two spots in the axis code map sides the wrong way. The first is where the margin flag is picked from IsLabelOnFarSide(). Today far-side labels set BottomMargin for a horizontal axis or LeftMargin for a vertical one. Near-side labels get TopMargin or RightMargin. So the margin opens opposite the labels. Far should mean Top or Right and near should mean Bottom or Left, so I swap the two branches. The notify path that calls Host.Owner.Axes.UpdateScaleFlags() stays as it is.

The second spot is the switch on PositionValue that sets AxisTitle.dockArea and secondaryDockArea. It mixes up the axes as well as the sides. Near horizontal gives Left and Near vertical gives Top. Far gives Right or Bottom. A horizontal axis runs along the top or bottom edge, so its title belongs at Bottom for Near and Top for Far. A vertical axis belongs at Left for Near and Right for Far. I keep the existing structure and the NoChangeDockArea flag, and only correct the mapping.

I leave any other AxisPosition values alone here; they fall outside the Near and Far cases and probably need a separate look. A test should cover all four combinations: horizontal or vertical, Near or Far. For each one it should check both the title dock area and the margin flag set for near-side and far-side labels.